Resuming a partial download into an existing file goes wrong in two cases. One is a server that ignores the Range request and sends the whole body with 200. The other is a server that gives no Content-Length. In either case the finished file should hold exactly the server's body and nothing else.

When resuming, the code opens the existing output file, sets prog_received to the bytes already on disk and asks for the rest with a Range header. It then assumes the reply is a partial one. If the server ignores Range and answers 200 with the full body, those bytes get written after the old prefix, and the file holds the start twice. The fix belongs right after the response is accepted. When the status is OK and prog_received is above zero, I close _outputFileStream, reopen the same name with FileMode.Create so it is truncated, and reset prog_received and prog_total to zero. Reusing the stream's Name keeps the path in one place. Seeking and truncating the existing stream would also work, but recreating the stream is plainer.

The second case is in ReadDataToOutputStream. It adds ContentLength to prog_total even when ContentLength is -1. For a new file that gives -1, which means unknown. For a resumed file it gives the old size minus one, a positive number, so reading may stop at the wrong point. Instead I set prog_total to -1 whenever the length is unknown, and to the sum otherwise. The test should seed a file with the first 1000 bytes, then resume against the test server twice, once sending chunked with no length and once ignoring Range, and check both times that the file equals the whole body. For this the test server needs query switches for chunked and norange.